The announcements board test does not check what a player would see. It adds the board panel component to bare objects with empty atlas and font lists. It reads the notice list through reflection on a private field. It never confirms that a notice reaches the visible grid. It also builds an extra panel with the address unset but asserts nothing about it. The test should open the board the way the game does, wait for the notice to appear, and check the listed item's title and content. The FPS report test should also stop faking a server answer.

The board test currently creates two GameObjects, "board unset" and "board". It attaches a MobileGameBoardPanel to each and fills usedAtlas and usedFont with empty arrays. It then uses reflection to reach the private m_contentLst and waits until that list is not empty. Its assertions are the single request path "/board?op=1000" and the title and id of the one stored GameBoardContent. The second notice, whose title is a single space, is correctly left out. But the check stops at the data layer. Whether the panel builds a visible item from the data is never tested. The "unset" panel exists only so its constructor runs with no address, and nothing is asserted about it. It is noise.

I want the test to open the board through MobileGameBoardPanel.Show(), which is probably how the game opens it, so the panel is set up from its real view and not from hand-filled atlas fields. Then I wait until panel.m_gridContentParent has children, take the single child's MobileGameBoardItem, and assert its GetTitle() is "Maintenance" and its GetContent() is "Tonight". That pins down the whole path: the URL is formatted with operator 1000, the response is parsed, the blank-titled notice is filtered, and the kept notice becomes exactly one grid item carrying its title and content. I drop the id assertion because the item's visible fields are what matter here. Reflection goes away too, so renaming a private field no longer breaks the test for no reason. I rename the test to say what it now proves, and I shorten the comment, dropping the remark about the shipped settings leaving the address empty.

Order matters. gameBoardInfoURL must be set before Show(), because the fetch probably starts when the panel opens. Otherwise the request would go to an empty address and the wait would time out. Cleanup also changes. Instead of destroying the two hand-made objects, I call MobileGameBoardPanel.Hide() and step the host once with Host.Step(0.01f), so any deferred teardown finishes before the web listener closes and the shipped KAURLMgr is restored. That keeps a half-closed panel from leaking into later tests. I still need to confirm that Show returns the instance and that m_gridContentParent and the item getters are reachable from the test.

In the FPS report test, after checking that the built ClientFpsRequest carries fps 32, the test answers the request with an empty ClientFpsResponse. That reply is probably not something the flow waits for, and faking it may hide how the client really behaves after sending a report. I remove the Answer call so the later toTellServer calls run against the state the report itself leaves. I need to check that the remaining assertions still hold without it.

No production code changes here. Both edits make the tests match how the features are really used.